The currency bank import screen cannot be built, so the journal-line part of it does not work. The matching and journal-line code refers to a grid, helpers and state that the form does not have: the bank combo, the posting account, the transaction date, the current import, the journal lines grid, and the reload helpers. It also calls a database helper in a form that no longer fits. I want this code to compile and work against the form's real list grid. Picking statement lines, booking a line through the currency dialog, and reloading the lists afterwards should all behave as intended.

The code that turns statement lines into journal lines is written against a grid called `grd`. It reads the current row's Debit, Credit, CurrCode and DataRefConceptListClientRef cells, uses `CurrentID` and `CurrentCell.RowIndex`, and removes the booked row after the currency dialog returns OK. The grid-properties edit and save handlers also use `grd`. It also relies on `bankImportId`, `recPostingAccountCode`, `BankImportCode`, `grdJournalLine`, `FillGrid`, `GetBankImportLinesTitles`, `RefreshJournalLine` and a `FrameworkLang` message lookup. None of these appear to be declared anywhere for this form, so the partial class fails to compile.

The list the user works on here is probably the form's `GridFilter`, and that is the grid whose current row should feed the dialog. So I retarget every use of `grd` to `GridFilter` rather than adding a second field called `grd`. A second grid would compile, but it would never be bound to data, and `MyCurrentRow` would be empty when the dialog opens. The same reasoning covers the layout handlers. The saved grid properties belong to the list the user actually sees.

For the missing state, I declare the fields on this partial class: the bank import-code combo, the posting account, the transaction date picker, the account filter string, the import id and the journal lines grid. The posting account and import id both start at -1, meaning not yet known. `FillGrid` simply calls `LoadButton_Click(null, null)`, so reloading after a commit does exactly what the refresh button does and no load logic is duplicated. `RefreshJournalLine` reads bankimportl for the current `bankImportId` through `procResultID`, sets up `grdJournalLine` keyed on BankImportLineID, and locates the given line unless it is -1. If the query's result is not 0, the method returns and leaves the grid untouched. `GetBankImportLinesTitles` copies the DataTable behind `GridFilter`'s BindingSource and puts an unticked Matching column at ordinal 0. It returns null when the grid has no rows, and the caller already has to handle that. The `FrameworkLang` lookup is a small nested class that forwards a message number to `A.Strings.Get`.

The two `RunOneSQLwException` calls that write the ZZZZZ_ marker select now pass `false` as a second argument. The helper probably requires that argument now. Before I settle on `false`, I still need to confirm what the parameter controls. Whatever it does, it must not break the open transaction, because the UPDATE that follows depends on the row that `ReturnPK("BankImportL", "procResultID")` reads.

There are a few edge cases. `GetBankImportLinesTitles` assumes the grid's DataSource is a BindingSource over a DataTable, so I should check how the list is bound in `LoadButton_Click`. After the commit, the code reloads only when `GridFilter`'s current row index is above -1, and on OK it removes that single row instead of reloading. This depends on the current row still being the one the dialog was opened for. `RefreshJournalLine` passes the line id through unchanged, so -1 means "don't reposition".

A test should first check that the form builds. It should then check that `GetBankImportLinesTitles` returns null on an empty list, and that otherwise every row has Matching false at column 0 alongside the original columns. Confirming a line in the currency dialog should remove exactly the current row from `GridFilter`. After a multi-line booking commits, the list should reload from the refresh path. The local-currency amounts should equal the amount times the rate, so a credit of 50 at a rate of 2 shows 100.